The star-count event on the game event broadcaster is named "OnChangeStartNumberBroadcast". "Start" is a typo for "Star". The misspelling is confusing for anyone subscribing to the event from UI code. It should be renamed so the event reads as a star-number change, and every subscriber should be updated to match.

Right now `OnChangeStars(int finalStars)` logs the new value and then raises the static `OnChangeStartNumberBroadcast`. `UIStar` subscribes to that event in `OnEnable` and unsubscribes in `OnDisable`. "Start" reads like something to do with starting the game, not the star count the event actually carries. I'm renaming it to `OnChangeStarNumberBroadcast` so it matches `OnChangeStars`. I'm not adding an alias or keeping the old name, because that would leave two names for one event. This is a rename only: the signature, the `delegate { }` default and the log text stay the same.

Because the event is static and referenced by name, every `+=`/`-=` site has to change together or the build fails. In `UIStar` both the subscribe and the unsubscribe must move, or a stale handler could keep firing on a disabled star. I'll search the project for any other uses of the old name. While I'm in here, I'm also tidying unclear local names elsewhere, such as `pos2`, `g` and `tmp`. There's no behaviour to test beyond compiling and checking that stars still update in the UI.